The serial master only handles the CRCXor frame check when the message string mode is Normal. In HexView mode it still treats the check as two bytes, which fits the two ASCII hex digits used in text mode, so HexView frames come out the wrong length and don't line up with what a slave sends back. A device using XOR checks with hex-mode framing can't be talked to reliably. CRCXor should work in both modes: two text characters in Normal mode, one raw byte in HexView. The register write/read-back test should cover both modes.

In the driver, GetCRCLenght groups CRCXor with Sum16 and CRC16 and always sets _CRCLenght to 2. The comment explains why: GetCRCXor formats the XOR as two hex digits, and as a text string those are two bytes. In HexView mode the message string is read as hex, so those two digits stand for one byte on the wire. The length the driver uses to frame and split replies is then one byte too long for XOR in hex mode. Sum16 and CRC16 really are two bytes in either mode, so they are not affected.

The fix is to make the CRCXor length depend on _SPStringMode: 2 in Normal, 1 otherwise. Sum16 and CRC16 stay at 2 and the default stays at 0. I could keep a fixed length and convert the check bytes somewhere else, but the string mode already decides how the message text is read. Letting the length follow it keeps one source of truth. There is an ordering problem, though. The length is probably computed only when the CRC type is set, so if the string mode is set afterwards the cached value goes stale. I'll call GetCRCLenght from the _SPStringMode setter too, so the length is right whichever property is set last.

Edge cases: NoCRC stays at zero in both modes. Normal mode with CRCXor must keep exactly today's behaviour, two ASCII hex characters, so the existing Normal test case stays as it is. Switching the mode on an open driver should also update the length.

The test slave has to mirror this. Today FrameSlave has no idea of the string mode. Its CRCXor check always returns the XOR, with the start byte folded in, as two ASCII hex characters, and CheckLength is 2 for every check type except NoCRC. I'll give FrameSlave and OnPty an optional mode parameter that defaults to HexView, so other callers compile unchanged. CheckLength becomes 1 for CRCXor outside Normal mode, and Check returns the raw XOR byte in that case. Only the CRCXor branches read the mode, so the ModBus and Sum16 cases behave as before whatever mode they pass.

In the theory, I'll pass pMode through to FrameSlave.OnPty so the slave and the master agree on the mode, and add a CRCXor + HexView data row. That row should show the master building a frame with a single trailing XOR byte, the slave accepting it, and the master parsing the reply with a one-byte check, so the written register reads back correctly. The existing CRCXor + Normal row keeps guarding the two-character text form.